The parameter of GetClientBySocialIdAsync is named FId. That name suggests a Facebook id, but the method looks clients up by any social id, and the name also breaks camelCase conventions. The parameter should have a clear, conventional name that says what the method takes. Behaviour must not change.

GetClientBySocialIdAsync takes a string called FId and passes it straight to apiResponse.GetClientBySocialId along with a token from a CancellationTokenSource that cancels after 20 seconds. Only the parameter name is wrong. It is PascalCase-ish, and it points at one provider while the method and the API call both speak of a social id. Renaming it to socialId makes the signature match what it does. The same cleanup is going on elsewhere: VoucherId becomes clientVoucherId, and names like value2 and parentpage are being replaced.

Callers that pass the argument by position are unaffected. Any caller that uses the named argument FId: would stop compiling, so I still need to search the project for those. The timeout, the ApiException handling and the return value stay exactly as they are. No new test is needed. Existing behaviour tests should still pass, and a successful build confirms that no named-argument caller broke.